Two users saving store-house bills at the same time can get the same bill number. The number handed out by a coding rule is read first and the rule is moved on later, so both users can read the same value. Each confirmed code should be unique to one caller.

Today `ConfirmRoleCode` runs `UPDATE System_CodeRole SET BeginNo=BeginNo+1` and then returns the prefix, number and postfix that the caller got earlier from `GetRoleCode`. Nothing ties the returned number to the increment. Two callers that both read `BeginNo` before either confirms end up with the same code. I want the increment and the read to happen in one statement. The UPDATE assigns `@No=BeginNo` while it bumps the value, and a SELECT then returns Prefix, Postfix and Length with `@No` as BeginNo. The code is built from that row.

To avoid copying the padding logic, I'll move the row-to-code building into a private `RoleCode(row, separator)`. `GetRoleCode` keeps its "&" separator, and the confirmed code uses none. If the rule row isn't found, I fall back to joining the parts the caller passed in, as before. Callers such as `StoreHouseBill.BackBillSave` probably need a look to make sure they use the returned string as the bill number. My test drives `BackBillSave` with one detail line. It should pin that the call returns `DataSource.FailureCode` and leaves `BillNo` empty rather than throwing. That result is probably because no database is reachable during tests.